In the transfer-between-boxes form, the voucher's date and time are passed around as text. Loading a saved record goes through the row's string form before deciding whether it holds a date, and saving writes the time as a formatted "HH:mm:ss" string, or an empty string if none is set. Dates should round-trip reliably regardless of regional settings, and a missing time should be stored as a null rather than an empty string.

When the form loads a record, it calls ToString on r("s_date") and r("s_time") and then tests and converts that text with IsDate and CDate. That makes the result depend on how the current culture formats and parses dates. When it saves, add_params sends @s_time as NVarChar built with Format(..., "HH:mm:ss"), and an empty string when there is no time. A DateTime column would probably reject "" or read it oddly. I'll pass the row values straight to IsDate and CDate so a DateTime coming from the reader is used as it is. I'll send @s_time as SqlDbType.DateTime. I need CObj around CDate so that If() can return either the date or DBNull.Value.

The same pattern appears in the sarf and kabd forms and in the all_boxes listing, so I'm changing those together. I still need to check that the s_time column is really a datetime, since an NVarChar column would now get a full datetime value. A test should save a voucher with a time and one with no time, confirm the second stores NULL, and reload both with the date and time intact under a non-English culture.